Owned themes and dealers at the Teen Patti table are not recognised as owned. After a player buys a dealer or theme, picking it again still acts as if it had never been bought. Picking an owned item should switch to it straight away: no buy screen, a "Dealer changed" toast, the new dealer's name shown, and no second charge. Players must never pay twice for the same thing.

Right now `GetPlayersBuysForTheme` has an empty body, so no request for the player's purchases ever goes to the server. The response handlers clear `namePurchasedtheme` and `namePurchasedDealer`, then loop over `name` without adding anything, so both lists stay empty. `SetPurchagedDealer` therefore always gets an empty dealer list. On the theme side, the ownership flag `check` starts as false, and only the loop over `GamePlay.instance.themesList` can change it. As a result, an owned theme probably falls through to the price or buy path.

I'll have `GetPlayersBuysForTheme` build an `SFSObject` with `userId` and `proType` and send it as `GET_PLAYERS_BUYS`, matching how the other extension requests log their dump. Each loop will then fill its list from `name`. I'll start `check` from `namePurchasedtheme.Contains(themeName)` rather than adding a separate lookup, since the list already holds the owned names once it is populated. One thing still needs a look: whether the later loop resets `check` to false for an owned theme.

The shop test should pin down the dealer flow. Buy dealer1, then tap dealer2, which was already bought. The toast should read "Dealer changed", `dealerNameText` should show dealer2, and the balance should show only the earlier charges.